In the random-point actions, the local holding the computed result is named targetPos, while the centre it is built from is targetPosition. The two names are nearly identical and easy to mix up. Give the result a distinct name in both actions. Behaviour stays as it is.

In OnExecute, the centre is read into targetPosition. That is the Target's transform position, or the agent's own position when Target is null. The result is built in a second local called targetPos. When MinRadius and MaxRadius are both 0, it is just the centre. Otherwise it is the centre plus a unit direction from a random angle between 0 and 360 degrees, scaled by a random distance between MinRadius and MaxRadius. The result is written to SaveAs and the action ends with success. The trouble is that the two locals differ only by a suffix. Anyone touching the offset maths could easily add the offset to the wrong one or store the centre by mistake.

I'll rename the result local to point and keep targetPosition for the centre, because that name describes the centre correctly. The other random-point action uses the same targetPos/targetPosition pair, so it gets the same rename to keep the two consistent. This is a pure rename and nothing observable changes. The zero-radius case still stores the exact centre, and no random angle is drawn for it. Existing tests on the saved point should pass unchanged.